In the old HTML to PDF converter, a table cell that spans two columns lands in the wrong place, and an internal link such as href="#ziel" jumps to the wrong height instead of to the element carrying that id. The converter should put the spanning cell at its first column and make anchor links land on their target, so converted documents read and navigate correctly.

Today the parser collapses whitespace in each text run, except inside pre, and skips runs that end up empty. Every other run becomes a separate child node named "#text", even text that comes before any child element. As a result, a simple element like a paragraph or cell holding only text has an empty Text of its own. The layout code probably reads a node's Text when it measures and places it, so the paragraph with the id probably gets a wrong position, and the link jumps there. The column placement of the spanning cell is a separate fix in the table code.

My plan is to keep Text for the first run: when the node has no children yet and its Text is empty, the run goes into Text. Every later run, and any run that follows a child element, still becomes a "#text" child, so mixed content keeps its order. Whitespace-only runs are already skipped before this check, so they never take the slot. I also need to update the class summary to describe this. The test should check that "Kopf" sits alone on the first line and "Links" and "Rechts" share the second. It should also check that the link's destination Y lies 10 to 40 points below the link rectangle.